The docking service code has accumulated redundant constructs that obscure intent: needless casts on settings values, boolean ternaries that just restate a comparison, and a hard-coded registry path for the MS docking provider buried inside one method. This should be tidied up without changing behaviour.

At startup, the LogsCleaner setup casts LogsCleanerIntervalMinutes and LogsCleanerMaxSizeMB to int. If those settings are already typed as int, which I expect, the casts add nothing. I will confirm the setting types before dropping them, because otherwise the assignment will not compile or may quietly narrow. The method that registers the provider declares a local const holding the full HKEY_LOCAL_MACHINE WirelessDocking DockingProviderDLLs path. It then writes the "Talvavan" value from GlobalParameters.PathToMsDockingProvider. Since the provider's file path already lives in GlobalParameters, I want the registry path there too, as RegistryPathToMsDockingProvider.

That constant has to hold exactly the same string as the current local one, or the value lands under the wrong key. A test should check that the value name stays "Talvavan" and the key path is unchanged. In the registry-reading code, "(Int32)value > 0 ? true : false" collapses to the comparison alone with identical results. Any exception handling stays as it is.